The copy routine in the transfer engine names its job parameter `j`. It is one of the longest methods in the class. It handles recovery of an already published file, stamp checks, segmented and single-stream copying, resume, hash verification and publication. A one-letter name makes this dense code harder to read and to search, and it stands out beside descriptive names like `segmentReserved`, `remote` and `stamp`. I want the parameter to have a clear, descriptive name throughout the method. The method's behaviour, messages and recovery semantics must stay exactly as they are today.

`CopyAsync` takes the transfer job as a parameter named `j`. It touches that job on nearly every line. It reads `Direction`, `PublicationHash`, `Destination`, `PartPath`, `Source`, `Size`, `SourceModifiedUtc` and `VerifyHash`. It writes `CompletedBytes`, `Size`, `SourceModifiedUtc`, `SegmentsUsed` and `PublicationHash`. It also passes the job to `Checkpoint` and `PublishDownloadAsync`. Many of these lines already pack several statements together, for example the recovery branch that checks the size, opens, hashes and compares in one braced line. In lines like that, `j.` is easy to miss, and a reader has to keep the parameter list in mind to know what it is. Searching for `j.` across the file is not useful either.

I want nothing more than a rename to `job`. The name matches the type `TransferJob` and reads naturally next to the other locals. It is also short enough that the long one-line expressions don't get much longer. I thought about a larger cleanup, such as splitting those combined statements or pulling the recovery and segmented branches into their own methods, since the structure invites it. But that would mix a readability change with a behavioural risk in code that guards publication and resume. A pure rename can be reviewed by eye and leaves every condition as it is.

The main hazard is scope. There is a lambda inside, `Jobs.All(x => x.State != TransferState.Queued)`, and it uses `x`, so there is no clash with `job`. The segmented progress callback uses `progress` and captures the job to set `CompletedBytes`; the rename must reach inside that closure too. I also need to make sure no local or field called `job` is already in scope in this method. If one existed, the new name would shadow it or fail to compile. From what I can read, the locals are `download`, `intended`, `published`, `existing`, `stamp`, `mapped`, `segments`, `releaseSegment`, `result`, `offset`, `partExists`, `source`, `partial`, `target`, `buffer`, `finalStamp` and the hash variables. None of them conflicts. I still need to check whether the class has a member named `job`.

One comment names the parameter directly: it says both hashes cover exactly `j.Size` bytes. That comment should say `job.Size` so it stays accurate. The other comments describe behaviour and need no change. The Turkish exception texts passed to `TextCatalog.T` must stay byte-for-byte identical, because they are probably lookup keys.

Nothing outside the method should need to change. Callers pass the job by position, so the parameter name is not part of any contract unless something calls it with a named argument. I should search for `j:` at call sites to be sure. The method is private, so that search stays inside this class.

As for tests, this change adds no behaviour, so the existing transfer tests are the guard. They should still cover these paths: the recovery path where a 64-character `PublicationHash` matches the published file and the job completes without copying; the refusal when the source stamp changed; a resume that checks the prefix before writing; and a hash-verified single-stream download that checkpoints the hash before publishing. If the suite compiles and those pass unchanged, the rename held. I would not add a test only for the name.